In the zone settings panel, toggling "show edges" or changing the solid-zone transparency no longer refreshes the 3D viewport, because the viewport now listens for a different invalidate notification. The edges checkbox should also appear for exactly the same zone types as before, even though the way zone types are compared is changing. Redraws after these settings change must work again.

Right now the cbShowEdges click handler and the transparency setter store their value in ConfigBus, update the protection manager and then send MessageType.GraphicModelUpdate. GraphicModelView no longer subscribes to that type. Its Invalidate handler is now bound to the viewport-layout invalidate code in Info.WelraVoMessageCode, and the other views are switching to that code as well. So these two paths fire a message nobody receives, and the viewport stays stale. The fix is to send (int)Info.WelraVoMessageCode.EYESHOTVIEWPORTLAYOUT_INVALIDATE. I won't keep a parallel subscription to the old type, because the project is moving off MessageType entirely.

UpdateShowEdgesVisibility compares ActiveZoneType < ZoneType.Active. I'll rewrite it as <= ZoneType.r60. That only keeps the same behaviour if r60 is the member directly before Active in the ZoneType ordering, so I still need to check the enum declaration, including any explicit values. Otherwise the checkbox would show for a different set of zones. A test should check two things. First, toggling edges and changing transparency each send the invalidate code. Second, spShowEdges is visible only when _zoneControlsVisible is true and the zone type is r60 or below, and collapsed for anything above r60.